The cheats component no longer builds against the current engine. It names the play-mode enum as nested inside World and imports MoreLinq as a namespace. It needs to compile again, keeping the rule that editor-outside-play-mode queries report 0.

Two properties in the cheats component guard with MainLoop.IsEditor and a check that this.World.PlayMode is not World.EPlayMode.Playing, returning 0 in that case. The engine now appears to expose a top-level PlayMode enum, since the neighbouring map, tutorial and progression code compares World.PlayMode against PlayMode.Playing and PlayMode.Stopped. The nested World.EPlayMode reference therefore probably no longer resolves. The same goes for Ixtarex.Util.MoreLinq, which is imported with a plain using. That only works if it is a namespace. If it is now a static class, the file needs a using static so its extension methods stay in scope.

I keep the comparison as "not Playing" rather than testing for Stopped. That way any other non-playing state still reports 0, and the behaviour of both properties stays the same.

It is worth checking whether MoreLinq is really used here or could be dropped. A test should show that in the editor, with the world not playing, both properties return 0. Once playing, they should fall through to the live value.